In the wave log chart, the I1 current trace is drawn in phase C's colour rather than phase A's. It cannot be told apart from I3 and breaks the colour scheme used elsewhere. I1 should appear in the phase A current colour.

The wave log pane builds its curves one by one with AddCurve, each taking a label, a point list and a colour from GlobalClass. The V3 curve uses color_Uc, I2 uses color_Ib, and I3 is the phase C current. The I1 curve, myCurve_WaveLog_Ia over list_WaveLog_Ia, is passed GlobalClass.color_Ic. That looks like a copy slip: it gives I1 the same colour as I3. The fix is to pass color_Ia for that one curve. Labels, data lists, symbol types and all other colour arguments stay as they are.

I could also move these calls into a loop or table to stop this kind of mismatch, but that is more than a one-argument correction needs. I should probably search the project for other AddCurve calls that pass a phase C colour for a phase A series. A test, or a manual look, should confirm that the I1 curve's colour equals color_Ia and that I3's stays color_Ic.